The announcement DTO's last-update timestamp does not survive being serialized to its encrypted string form and read back. The value is written in a culture-dependent format that drops fractional seconds, so the timestamp that comes back can differ from the one sent. On machines with different regional settings it may even be read as a different date. The timestamp should round-trip exactly, including sub-second precision and its kind, regardless of the culture of the process doing the writing. An unset timestamp should still round-trip as before.

Right now the getter side of the DTO writes getLastUpdTs() with a plain ToString(). That uses the current culture's general pattern, which omits fractional seconds and says nothing about whether the value is UTC or local. The reading side uses Convert.ToDateTime, which parses with the current culture. So two things go wrong. Sub-second precision is lost on every trip, and if writer and reader have different cultures, day/month order or separators can be misread. The existing comment even admits the value read back may differ. DateTime.MinValue is already special-cased as an empty token in both directions, and that part works.

I'll switch the writer to the round-trip "o" format with CultureInfo.InvariantCulture. That format is fixed, ISO-like and keeps the full tick precision plus an offset or Z marker when Kind is Local or Utc. On the reader side I'll use DateTime.Parse with DateTimeStyles.RoundtripKind, so the Kind stored in the text is restored instead of being converted to local time. I could use ParseExact with "o", but plain Parse with RoundtripKind still accepts older tokens written in the culture format. That probably matters for strings already stored or in flight. For that reason I keep CultureInfo.CurrentCulture as the provider, so legacy values still parse the way they did. I'll keep the MinValue/empty-token handling and the i - 1 indexing trick unchanged, and update both comments.

A test should serialize a DTO whose timestamp has nonzero milliseconds and check that the value and Kind are equal after deserialization, for Utc, Local and Unspecified. It should also run under a non-US culture, such as one with day-first dates. A second test should confirm that MinValue still becomes an empty token and comes back as MinValue, and that a legacy culture-formatted token still parses.